The mission objective theory runs more cases than it needs. Trim it to the cases that actually separate one comparison from another, so the suite stays lean and easy to read, as other tests are being consolidated around player-facing flows.

EachObjectiveComparesTheQuantityWithTheTarget starts a game with mission 1 set to FLY and a target of 4, then checks whether a given objective and quantity unlock it. Five cases feed it today. The pair that carries the weight is LESS at 4 being locked against EQUAL_LESS at 4 being unlocked. That pair sits on the target itself, so it pins the strict versus inclusive edge. LESS at 3 being unlocked only repeats the easy side of the same comparison.

I'll keep those two boundary cases and drop LESS 3, MORE 4 and EQUAL 5. Losing MORE and EQUAL narrows what this theory exercises. Before I drop them, I still need to check whether those objectives are covered by another test. If they are not, an EQUAL_MORE pair on the boundary would be the better cut than no coverage at all. The test body and its setup stay as they are.